The disableAIScript enemy component still imports UnityScript.Lang, which it never uses. It also wraps every GetComponent lookup in a redundant cast to Component. The file should read as ordinary idiomatic C#, matching the cleanup of the other enemy scripts, with Awake behaving exactly as before.

Today Awake fetches AIZombieV2, NavMeshAgent and Animator by casting this to Component, taking its gameObject, and calling GetComponent with a typeof argument. It then calls fcDisableOnAI. The Component cast adds nothing, because a MonoBehaviour already exposes gameObject directly. The UnityScript.Lang import is probably dead too, since nothing here appears to use its Array type. I'm dropping both so this script matches the same pass on enemyHands, damegeRecevier and triggerEnterAI.

I'm deliberately keeping the typeof overload with explicit casts rather than moving to generic GetComponent<T>. That keeps the edit minimal and behaviour identical. The comment's edge case still holds: a missing component gives null, and the disable call then throws. A check should confirm that the file compiles without the import and that fcDisableOnAI still runs on Awake. It should also confirm that AIScript, navAgent and animator end up inert.